Uninstalling the custom forms plug-in leaves data behind. Translated field values stay in the localized properties table. Plug-in string resources and cached entries may also survive when their names don't start with the hard-coded text the uninstall uses. Uninstall should remove everything the plug-in created, so a later reinstall starts clean.

Today `UninstallAsync` deletes localized properties whose `LocaleKeyGroup` is `CustomForm`, `CustomFormField` or `CustomFormFieldKvp`. The field value entity is `CustomFormFieldValue`, so its translations are probably saved under that name and never match the filter. The locale resource and cache cleanup both pass the literal "MelveVo_Plugin_MiscCustomForms.". If `ResourcePrefix` or `CachePrefix` in `CustomFormsDefaults` differ from that literal, those calls clean up nothing. The literal also goes stale on any rename, so I'd point them at `CustomFormsDefaults.LocaleStringResourcesPrefix` and `CustomFormsDefaults.CachePrefix` rather than fix the string.

The cache keys now take parameters (per form, per field, per store and theme, per IP), but all still start with `CachePrefix`. Removing by that prefix should clear them all. `InstallLocaleResources.UnInstallAsync` deletes the keys from its data file plus anything under the prefix, so keys outside the prefix are covered too. A test should install the plug-in, add a translated field value, a resource and a cache entry, uninstall, and assert all three are gone.